The audit trail labels the same kinds of things with different, ad hoc entity types and action names. Alert acknowledgements are logged under their own entity type with a verb-style action. Alert events should instead be filed under a single consistent vocabulary, so the trail reads uniformly and can be filtered by entity.

Today AcknowledgeAlertOperation writes its success row as AuditAction.AlertAcknowledge against AuditEntityType.AlertAcknowledgement. Its refusal row comes from RefusedEntityType, which names that same acknowledgement type. Because the entity type names the act rather than the thing acted on, anyone filtering the trail for alerts misses these rows. Sibling operations have the same problem: exports are logged as TableExport, revocations as BranchSettings, and update toggles as Control. So I'm moving the whole audit vocabulary at once. Here that means AuditEntityType.Alert and a past-tense AuditAction.AlertAcknowledged, matching DeviceRevoked and GoodsReceiptVoided elsewhere. The refused entity type has to change with the audit row so the two stay aligned.

The acknowledgement row's fields seem to have been renamed as well, to ActorUid and AtUtc. The returned AlertAcknowledgement should read those in place of AcknowledgedBy and AcknowledgedAtUtc. I probably still need to check where the row type and the enum members are defined. A test should check that an acknowledgement, and a refusal of one, both record entity type Alert with the new action.